The two ChallangeFinisher tests in the level test class each build the same HUD by hand: the "Counter" object under "Sayacs", the "FilText" text, the "Rotate1" and "Rotate2" images and the "FillerT" image, followed by the finisher itself. The copies have already drifted apart: one hides the counter and the other does not. I want a single shared setup for the finisher and its HUD, so both tests, and any future finisher test, start from the same scene and cannot drift again.

Right now ChallangeFinisherTimesTheRunStoresTheBestAndFinishes and ChallangeFinisherKeepsOnlyTheLowerTime each create the counter, the fill text, the two rotating images and the filler image. Each then adds the ChallangeFinisher after the truck and the menu. The first test turns the counter off with SetActive(false) and keeps local references to the counter and the text for its assertions. The second test leaves the counter active. That difference looks accidental, not deliberate. I'll pull the whole setup into one static helper that builds the HUD, hides the counter and returns the finisher. Both tests then call it first.

The first test still needs the counter and the text. I won't make the helper return a bundle of objects. I'll look them up by name afterwards. The counter is inactive by then, and a name lookup probably only finds active objects, so I'll reach it through the still-active "Sayacs" parent with GetChild(0). The text can be found directly through "FilText".

This moves the creation of the finisher ahead of the truck and the menu in both tests, and ahead of the info object in the first. It also means the second test now starts with the counter hidden. I still need to check that ChallangeFinisher resolves its references lazily, or at a point where those later objects exist, rather than caching them when it is added. The second test's assertions only cover the stored PlayerPrefs time. Hiding its counter probably doesn't affect them, but both tests should still pass unchanged as the check on this refactor. No production code changes. The assertions stay as they are, so they keep pinning down the timed run, the stored best time and the lower-time rule.